Tidy up the main form's result and gas-property handlers so they read clearly without changing what they do. The code has throwaway names such as DummyDouble and tmp for the temperature values passed by ref. It allocates an ArrayList that is thrown away on the very next line. It keeps a local for a result table it never uses. It converts values that are already doubles into doubles again. All of this makes it harder to see the real data flow between the form controls, eVInp and the gas-property calculation. The behaviour, printed output and rounding must stay exactly the same.

The same pattern shows up in several handlers: ResultButton_Click, the gas-properties dialog handler, and the print handler that takes bIsShort. Each reads TempLowInp and TempHighInp into doubles, calls setUpGasProps, and then passes those doubles by ref. In two places they go to _TGp.Gasproperties, and in one they go to GP.showDialog. The locals are named DummyDouble/DummyDouble2 or tmp/tmp2. That hides what they are. In the dialog case they are not dummies at all, because the dialog may change them and they are written back into the controls. So I'll rename them tempLow and tempHigh everywhere. They still have to be locals, because ref cannot take a control's Value property directly. The existing comment about copying for ref stays true.

Next, three places assign results a fresh ArrayList and then overwrite it straight away with eVInp.calculateResults(eV). The first allocation has no effect, so I'll drop it. The TResultTable construction is stored in a local called resulttable that is never read. The constructor does its work through ref this.PrintResult, and PrintResult is what gets printed afterwards. So I can keep the object creation as a bare new expression. I won't remove the construction itself, because that would lose the table setup. A bare new is a legal statement in C#, and it keeps the side effect.

In the mixture-status code, FracSum is a double. The two Convert.ToDouble calls there are probably no-ops: one wraps fComp.FracSum, which I expect is already a double (worth a quick check of its declaration), and one wraps tmp / 10000.0, which is a double because of the 10000.0 literal. I must keep the Convert.ToInt32(FracSum * 10000) step exactly as it is. Its round-to-nearest behaviour is what the comment describes, with 999.99996 ending up as 1000.0. Plain integer division would be a different result, so I'm only touching the outer conversion. If FracSum on fComp turns out to be a decimal or some other type, the implicit conversion has to compile. Otherwise I'd keep the explicit conversion.

In the load-from-input code, humidity and exAir were routed through a reused tmp variable before calling ToString. I'll inline them. The ×1000 scaling for humidity must stay, because it matches the division by nScale in setUpGasProps and ResultButton_Click, and the comment there says so. ExcessAir's text is just eVInp.exAir.ToString(). Reusing one variable for two unrelated quantities was the main thing making that block confusing.

I'm not going to merge the nearly identical ResultButton_Click and print-handler bodies into a shared helper, even though the duplication is obvious. The print flags differ, as does the short/full table choice, and the comments describe each path separately. A pure rename-and-trim pass is easier to review as behaviour-neutral. Nothing outside this file should need to change, since every edit is to locals or to redundant expressions.

For testing, the output should be identical before and after. The result table and print grid content for both the full and short variants should match. The gas-property dialog should still write modified temperatures back into TempLowInp and TempHighInp. The mixture status text should still show 1000.0 for a sum like 999.99996. After loading an input, the humidity and excess-air fields should show the same strings as before.